The Product level cannot be loaded in the test harness yet because its scene builder does nothing. That leaves its behaviour untested: the train arriving with the chosen wagons, the crane loading goods and food, coal coming from the trucks, the passenger stop, and the control panel returning after the last load. I want "load Product" to build a scene with the objects, components, starting states and sounds the level's scripts expect, so tests can drive it by object path. The carriage wagons also need the loading slots those scripts look up.

Today `BuildProduct` is an empty method. `Variants` gives each car its four carriage variants, train_2 to train_5, each inactive and carrying a `moveTrain`, but none of them has a slot for loading. `Make` creates an object and parents it, but it never sets the local position. `Train` adds a `SimpleAI2D` to the engine without setting its speed. So a Product test has nothing to act on: no crane, no hanger, no trucks, no targets, and no `Product_in_the_Train` or `Ore_in_the_Train` components for the loaded items to land on.

I'll start with the wagons, because the level scripts reach into them. The passenger variant gets a "passengers" slot holding `Passenger_in_the_Train`, with one inactive child per person. The goods variant gets a "goods" slot whose `listPro` is the goods and whose `listFoods` is empty. The coal variant gets an "ore" slot with a single inactive "coal" child. The food variant gets two slots, Foods_1 and Foods_2, each with an empty goods list and the full food list. Goods and food slots differ only in which lists are filled, so one small helper can build both, and another can make the inactive "shown once loaded" children. Passing empty arrays rather than null matters here. The crane script probably walks these lists, and the scene must not fail when food is dropped on a goods slot, which should simply do nothing.

I'm also changing `Make` to set `localPosition` to zero after `SetParent`. The new nested objects (hanger children, wagon slots, items inside loads) should sit at their parent's origin. If the harness's `SetParent` keeps world position, they would otherwise end up offset, and the hanger and scale assertions would read wrong values. The engine gets `Speed = 5` so the arrival timing that tests wait on is fixed rather than left to whatever default the component has.

For the level itself, I'm reusing the existing building blocks (`Train`, `ControlPanel<SpeedControl>`, `Collider`, `At`, `Sound`) rather than writing a separate builder. I'm adding these objects:
- `checkLoading` and Target, plus Target_2 to Target_4 at fixed x positions.
- Obj_1 and Obj_2 scaled to zero.
- The machine's collision object carrying `Product`, whose `listTrain3` and `listTrain5` are the matching variant under each of TRAIN_2 to TRAIN_4. A `Variant(name)` helper looks these up by path.
- The hanger, with two ropes and the product and foods loads scaled to zero.
- The three crane buttons, inactive.
- `Ore` with `listTrain4`, and the trucks with an inactive button.
- coal_up and coal_1.
- The three obj_N_Collision colliders, disabled.
- `Product_Complete` with the music prefab.

The passenger stop will also be needed by the Passenger level, so I'm putting it in `PassengerStop(level, first)`. It takes the level name to pick which follow-up sound to register and the name of the person who walks in first. Only that person's passenger_coll is enabled, and btnAlice hangs under them. Product then scales Obj_3 to zero, because that stop appears only once the train needs it.

The level scripts count loads in static fields, so `Session` must zero the `Product`, `Ore` and per-train counters before each test, or results would leak between tests. `On` moves from `TransplantTests` into `Session` so both suites can share it, and `Engine` is added as a shortcut to the engine's AI.

The tests should pin down several behaviours:
- Arrival activates exactly the chosen variants, sets the train3 and train5 counts, shows the right Obj, and points the engine at the first needed target with its collision enabled.
- Entering the crane stops the train, shows the matching button, and lowers the hanger to its y position.
- Dropping an item shows it in the slot, disables the slot, and clears the load.
- The last load brings the control panel and hooter back, while remaining goods send the train off again.
- Food on a goods slot changes nothing, and two food drops fill a food wagon.
- Coal from the trucks fills each coal wagon.